When a new item is inserted into the culture item scroll list and no empty padding slot remains at the end, the last real item is silently dropped. Inserting should never lose an existing item. With no padding left, the list should grow by one slot instead.

Right now the insert path always removes the final entry of _posInfos and the matching scroll view slot before calling _scrollViewEX.InsertCallBack. The reason is to keep the total slot count constant, on the assumption that the tail is empty padding. The existing comment already admits the problem: once the padding is used up, that removal throws away a real item. The fix is to remove the tail only when it actually is padding. I treat an entry whose id is 0 as empty, and I check that _posInfos is non-empty so an empty list doesn't index at -1.

I'd rather not compact or search for any padding slot elsewhere. Padding is expected to sit at the end, so checking only the last slot keeps the change small. When the page does grow, whatever depends on a fixed slot count, such as paging or layout, probably needs a look. Tests should cover insert with trailing padding (count unchanged), insert with no padding (count +1, no item lost), and insert into an empty list.